After a scene loads, only the standalone modes (the league's fight and replay) put up their opponent and their own start screens. The real-time KOF mode also needs its opponent placed and its start UI shown at that point. Without that, online fights begin incomplete.

Today the scene-loaded handler calls OnSceneLoaded on the current GameMgr. It then asks CoreEntry.GetCurrentStandaloneMgr for a separate StandaloneGameMgr, and only that object gets OnLoadOtherPlayer and HandleUIWhenStart. So any mode that is not a standalone manager, such as the real-time KOF, never has its other side loaded or its start screens raised. Rather than add a second lookup for the online manager beside the standalone one, I call OnLoadOtherPlayer and HandleUIWhenStart on the GameMgr itself, right after OnSceneLoaded and inside the same null check. That way each mode decides what those steps mean.

This only works if GameMgr declares both methods and does nothing by default, which I still need to check. Otherwise modes with no opponent would change behaviour. The loading window separately holds for an online mode's remote player before the hidden UI comes back. The standalone manager's lookup and overrides probably need moving onto GameMgr subclasses. The mgr == null || IsNeedLoadMonster check that follows stays as it is. A test should show the KOF opponent and start UI appear once per load, and that league fight and replay still behave as before.